Some tests in this class drive the layout optimizer library directly. They write its public static settings (AllowSmaller, UnusedAreaGrowth, StretchOverlapped, StretchCommonEdges, ChildTolerance, MinimalSpace), pass it hand-built LPX XML, and parse the XML it returns. Nothing resets those settings, so one test's configuration stays in force for the next. It also ties the suite to an internal string API that is being reworked elsewhere. The tests here should reach layout behaviour only through the host and the layout add-in, as the other tests in the class already do.

Right now the test class does two different things. Most tests run the real pipeline: they start a runner, answer dialog prompts with DialogAnswer.Start (for example "Cancel" to "Minimal space:"), run "setup" and "layout" through Host.Run with Host.AddIn("DnLayoutEngine"), and check the resulting rectangles with After. The last three facts do not do this. They build an LPX string with the Lpx helper, assign six static properties on AutoLayoutLib.AutoLayoutLib, call its Optimize method on the string, and read "modified/layout" back from the result with XmlDocument.

That second route causes the trouble. The settings are process-wide statics, and the Optimize helper assigns them but never puts them back. Whatever the last call left behind stays in force for any later code in the same process that reads those statics, which probably includes the add-in path used by the other tests. The route also depends on details that should stay private to the library: the LPX element names, the "position"/"size"/"optimalsize" attribute format, and the string-in, string-out signature of Optimize. Since the library's surface is changing in other files, these tests would break, or pin down a shape nobody means to keep.

I am deleting the Lpx and Optimize helpers and the three facts OptimizerShrinksOnlyWhenAllowedAndKeepsSharedEdgesOnlyWhenAsked, OptimizerStretchesContainersRoundWhatTheyHeldWithinTheTolerance and OptimizerPushesNeighboursKeepingMinimalSpaceAndGrowsTheDialogIntoUnusedArea. With them goes the System.Xml using, which only they needed. I considered keeping them and just saving and restoring the statics in a try/finally. That would fix the leak but keep the coupling to the internal API, and it still would not help if xunit runs tests in parallel: two tests could still interleave on the shared statics. The other option was to rewrite each one at once as a host-driven test. That needs dialog fixtures that produce the same geometry, and I would rather add those on purpose than squeeze them into this edit.

The behaviour these facts checked is still worth having, so I want to note it for host-level tests. Shrinking to the optimal size happens only when allowed: 60 stays 60 unless smaller sizes are allowed, in which case it becomes 40. Shared edges stay aligned only when asked: 60 becomes 70 with common-edge stretching on. A container stretches to hold its children only within the child tolerance: a child that sticks out by 2 counts as held at tolerance 3 but not at 1. A neighbour is pushed so the minimal space is kept: it moves to 64. The dialog grows by part of the unused margin: 104 at growth 50, 114 at 0, and it stays at 100 at 100.

Other files change alongside this one, and I still need to check them. In particular, any other test or helper that sets AutoLayoutLib's statics or calls Optimize directly should get the same treatment, or it will no longer compile. I should also confirm the test project no longer needs a reference to the library itself, if nothing else uses it.

After this edit, the remaining facts must still pass unchanged. The Minimal-space fact is the one to watch: it expects a Left of 85 when the prompt is cancelled, so it relies on default settings rather than ones left over from an earlier call. A follow-up test should drive one of the scenarios above through "layout" with dialog answers, checking the same numbers, so the coverage comes back without touching library internals.